The BriveDor test code still takes SignalType from Pritatro.NexTestEquipment.TestSet. It should use the SignalType defined in ZendaZa instead, so that every test class refers to the same enum. Imports that no longer serve any purpose should also be dropped.

Right now this parameter class sets parameters.SignalType by casting the raw value 8 to Pritatro.NexTestEquipment.TestSet.SignalType. Many other classes across BriveDor, including the WLAN tests and the radio allocation code, also refer to that TestSet enum. I'm moving all of them to ZendaZa.SignalType, so this cast has to target the ZendaZa type too, or the assignment will no longer match the property. The file already has a using for ZendaZa. Because of that I keep the fully qualified global:: form and only change the namespace. That also avoids an ambiguous name, since the TestSet using stays for ReceiverPath.

The catch is that the cast uses a raw number. The value 8 only stays correct if ZendaZa's enum puts the same member at 8 as the TestSet one does. I still need to check that. A comment in a sibling class notes that the three Bc41 classes must stay matched, so I'll update all three together. The usings for BriveDor.QualcommNonSignalling and Pritatro.NexTestEquipment.Agilent look unused, and I'll remove them, provided the build confirms it. A test should check that the SignalType resolves to the intended member in each of the three classes.